Each time the 3D props for a level are rebuilt, the old props that were not highlighted stay in the scene. Only highlighted props get tracked and cleaned up. Repeated calls, for example switching levels or toggling outline display, leave more and more stray non-highlighted objects behind. All props created by an earlier call, highlighted or not, should be removed before new ones are spawned.

The prop-building method clears earlier props only when Gobj3D has entries. It then clears MaterialDic, calls Destroy3d and DestroyOutLine. Props with isHight == 1 and isShowOutLine set go through ChangeMaterial(true, go) and into Gobj3D. The others get ChangeMaterial(false, go) and are not put in any list. Destroy3d probably walks only Gobj3D, so nothing ever destroys the non-highlighted props, and they pile up. There is also a worse case. If no prop was highlighted, for example because isShowOutLine is false, Gobj3D stays empty, the cleanup block is skipped entirely, and every spawned prop leaks.

I could put every prop into Gobj3D. But Gobj3D is also used for tapping and toggling, so non-highlighted props would start reacting to taps. Instead I keep those props in a separate list, otherObj3D. The cleanup condition now checks either list. Inside it I destroy each item in otherObj3D and then clear the list, next to Destroy3d. I use DestroyImmediate so the old objects are gone before the new ones are instantiated in the same frame, which probably matches what Destroy3d does, though that still needs a look. A test should call the method twice, including once with outlines off, and check that no prop from the first call is still in the scene. It should also check that tap handling still only sees highlighted props.